When the editor closes and no settings file exists yet, its settings are never written, and disposal fails partway. Settings should be saved on close whether or not the file exists. Connecting objects in the editor should also complete as a finished "Connect" step.

On explicit disposal the editor serializes EditorProperties to EditorPropertiesPath through a FileStream opened with FileMode.Truncate. The comment beside it already admits the problem. Truncate throws when the file does not exist, so on a first run, or with a fresh app data folder, nothing is written. The exception then leaves Dispose with isDisposed still false. FileMode.Create fixes this on its own: it empties an existing file and creates a missing one. I prefer it to checking File.Exists first, which adds a branch and a race. I'll rewrite the comment to match. A test should point the editor at a new empty folder through SetAppDataPath, dispose it, and check that GraphicProperties.xml is there.

In the connect path, AddObjectConnections links the objects and the method then returns without closing the operation on MyView. I'll call FinishTransaction("Connect") right after it, so the link probably lands as one finished step like other edits. Whether this affects undo or dirty tracking still needs a look in MyView. Alongside this, the connector directions used when loading connector-only connections are being swapped elsewhere. That work has its own test, which checks the RightConnected flags by anchor position.